The TrawertynMX sliding-gate pattern no longer builds. It compares the gate drive, the approach type, the lock and the letterbox against enum types and members that the project does not provide under those names. It also pulls in namespaces it never uses. The drawing code has to compile again against the enums the rest of the pattern code already uses. The manual-gate 155 offsets, the catcher and the letterbox must behave exactly as the comments describe. Until this is fixed, nothing that depends on this pattern can be built or drawn.

This pattern's drawing routine branches on a few configuration values. It checks `NapedBramy` for a manual drive in three places, all in the first field (`o == 0`). The first draws the wide strip as an outline around the 155-wide recess when `czyRysWPionieZgiecie == -1`. The second shifts the strip at the recess height by `wspKier * 155`, except for the last strip. The third shifts the decorative profiles by the same amount when `ilPret <= 3`. After that, it adds a `ChwytakBramyPS` catcher depending on `NajazdBP` and `zamek`. It also builds a `SkrzynkaNaListy` when `SkrzynkaPocztowa` is set, and reads its width from `GetSzerokoscSkrzynki`.

The trouble is that these comparisons use names that don't resolve: `RodzajNapeduBramy.Reczny`, `RodzajNajazduBP.Automatyczny`, `RodzajPozycjiZamkaHaki.Brak` and `RodzajSkrzynkaNaListy.Brak`. The types the project actually exposes are, probably, `RodzajNapeduBramy` with a `Reczna` member, `Najazd` with `OdCzola`, `RodzajZamka` with `brak`, and `SkrzynkaListy` with `brak`. I should confirm each enum's declaration before relying on it. The file also imports namespaces such as `ObleTix.Flash`, `ObleTix.Messages`, `ObleTix.XML` and `ObleTix.Wymiarowanie`, and as far as I can tell nothing here uses them. The sibling Trawertyn and SodalitMD4 files get the same treatment, with qualified or static-imported enum paths reduced to the plain names. So this is one consistent alignment, not a local patch.

I'll simply point each comparison at the real enum member. I won't add aliases or compatibility members to the enums. That would spread the old names back into shared code and leave two spellings for one meaning. Removing the unused usings at the same time cuts down the chance of two namespaces exposing similarly named enums and producing ambiguous references.

The catcher condition needs the most care, because the name change there is also a meaning change. `Automatyczny` and `OdCzola` are not obviously the same thing. I need to check in the `Najazd` declaration, or in how other patterns place `ChwytakBramyPS`, that the front approach is the case that gets a catcher. Otherwise I would silently move the catcher to different gates. The drive case raises a similar point. `Reczna` has to be the manual option, because the 155 offsets clear the hand lock recess, and TrawertynPlus uses a separate `BEZ_NAPEDU` value for a similar check. I must not confuse the two. The lock and letterbox checks just switch to the lowercase `brak` member and keep their meaning.

`szerSkrzynki` changes from `double` to `int`. `GetSzerokoscSkrzynki` probably returns an integer, but why the local's type needs to follow it is unclear from here. I should check that any later arithmetic with `szerPola`, which stays a `double`, still divides in floating point, so the letterbox is not misplaced by integer truncation. The other files in this sweep also need to compile, for example the TrawertynPlus locals retyped from `ProfilRamyPionowy` to `CeownikWypelnieniaPionowy`. Any remaining patterns that use the old names still need a look.

Tests should cover a manual-drive gate for each branch. With the recess flag at -1, the first-field strip should be drawn as the outline around the recess. The recess strip should shift by 155, and the last strip should not. With at most three strips, the profiles should shift by 155. A right-opening gate should flip these offsets through `wspKier`. The catcher should be added only for `OdCzola` with a lock other than `brak`. The letterbox should be skipped for `brak` and placed with the expected width otherwise.